ResLoader and ResMgr hold on to every asset they load. ResMgr keeps a map of each asset it has loaded and hands that copy back on every later request. Each ResLoader keeps its own list of loaded assets and a name. Nothing reads that list or that name, and nothing ever releases the cached assets. I want both classes to just load through Resources and return the result, keeping no state of their own. Callers, including those that pass a name to Allocate, must not need any change.

Today ResMgr.LoadRes builds a key from the path plus the type name and returns the cached object if it is still alive. Otherwise it strips a leading "Resources/", calls Resources.Load, and stores the result in m_ResMap. ResLoader adds to this: it keeps m_Name and copies every loaded object into m_ResList. Nothing is ever taken out of that list. Unity's Resources already returns the same object for a repeated load, so this second layer only extends the lifetime of assets. It can also hand back an object from earlier state after a reset. I'll drop the map and let LoadRes do the prefix strip and the load. I'll use Resources.Load(path, type ?? typeof(Object)) so a null type behaves like the untyped call, and it still logs "Res not found:" and returns null when nothing is found. In ResLoader, name and the list go away. Allocate keeps its string parameter so call sites stay the same. With using System removed, Object resolves to UnityEngine.Object without the alias.

One behaviour change needs care. LoadSync used to swap in a fresh wait list before iterating. Now I loop over m_WaitList directly and clear it afterwards. That is only safe if nothing calls Add2Load on the same loader while a load runs. LoadRes is a plain synchronous load, but I still want to check the callers. Tests should pin down three things: a second load of the same path still returns an asset, a missing path gives null, and LoadSync leaves the wait list empty.